When the player dies, the lifetime death count never goes up, because the lifetime totals are added first by the shared block at the top of the end-of-game handling. Also, the 25-second wait after clearing a level runs faster than real time. Deaths should be counted, totals added exactly once, and the post-clear wait should last about 25 real seconds.

When PHealth drops to 0 or below, or CheckE.gameEnd is set, the guard block at the top of the end-of-game handling runs as soon as `once` is true. It adds Killed into Total_Killed, along with the other totals, and clears `once`. The death branch further down also depends on `once`, so it never gets to add the totals together with the death counter. The existing comment already says that the death counter never increases. I will limit the top block to `once && CheckE.gameEnd`, so it only handles a cleared level, and let the death branch add the totals and the death count. If health hits zero on the same frame the level ends, the clear path probably wins, and nothing is counted twice. I still need to check that the death branch really adds every total the top block did.

The clear timer adds Time.deltaTime on every OnGUI call, and OnGUI runs several times per frame. I will only add it during the Repaint event, which runs once per frame. This matches the change in CanControlScript. Tests should check that a death raises the death count by exactly one and the totals by exactly one set, and that Level7 waits about 25 seconds of real time before loading Level8.